The player controller keeps the player's starting parent in a field called `_localTransform`. The name suggests the player's own local transform, yet the field holds the parent captured at startup. It is used to detach the player from moving platforms when jumping or leaving a platform, and anyone reading that code can easily misread it. Rename the field so its purpose is obvious, with no change in behaviour.

In Awake the controller stores `transform.parent` into `_localTransform`. It assigns that value back to `transform.parent` in two places. The first is in the jump path, right after the upward force is applied, so the jump isn't carried along by a moving platform. The second is in the exit handler for colliders tagged "hareketli", where it also resets rotation to `Quaternion.identity`. So the field is really "the parent we started with". The current name reads like a cached reference to the player's own transform, and that is misleading, especially in a line like `transform.parent = _localTransform`. One nearby comment already talks about restoring the parent captured in Awake, which supports renaming the field to `_originalParent`.

This is a pure rename. The field is private, so only this class is affected, and all three uses need to change together. Because it is a plain private field and not a serialized one, renaming it should not break any inspector data. There is nothing new to test. A quick play check should confirm that jumping off a moving platform and leaving a "hareketli" collider still put the player back under its starting parent.